Some local variables in the Mech weapon-group cycling and target-cycling code have names that say nothing about what they hold. One fail counter is named after a remote island, and one linked-list cursor has a slang name. This makes the loops hard to read and review. Rename them so that each name says what the variable does. Behaviour must stay exactly the same. It is a readability cleanup that matches similar renames elsewhere in the codebase.

In the group fire mode, `tristanDaCunha` starts at 10 and is decremented on each pass of the `while (true)` loop. The loop breaks once the counter is `<= 0`, so it guards against spinning forever when no group yields a weapon. The name is unclear and hides that purpose. `triesLeft` states it directly. In the target-cycling block, `aboba` is the `LinkedListNode<UnitEntity>` returned by `list.Find(targetUnit)`. It advances through the list and wraps from `List.Last` to `List.First`. The loop stops when the node is null, when it comes back to `currentTarget`, or when it finds an enemy that is powered, or unpowered while `activeProbe` is on. The node then becomes `target`. It is the next candidate target, so I'm naming it `candidate`.

This is a pure rename. I want every comparison, the decrement, the wrap-around and the null check left as they are, so only the identifiers change. Nothing more invasive is needed, such as turning the counter into a for-loop or pulling out a helper, because that would risk changing behaviour in a cleanup. Both variables are locals inside their methods, so no other code refers to them. The other partial `Mech` file and `MovementNode` get the same kind of rename (`ensafe`, `breakick`, `bruh`). The existing behaviour is what a test should pin down: group cycling gives up after 10 tries, and target cycling wraps around and returns to the current target.